The audio test that checks whether a player which was following an emitter gets reused for a positional sound loops until the pool hands back that exact player. If the pool never does, the test hangs forever instead of failing. The test should always finish and give a clear pass or fail.

Right now the test plays "FxClick" on an emitter at (8,8,8) and runs the engine for 0.6 seconds. It then calls AudioLogic.Play for "FxBoom" at (1,1,1) inside a do-while until Obj(boom) returns the same AudioObj as the follower. Only after that does it assert the position. If the follower is never reused, the loop never ends. It also ties the test to one allocation order, and it keeps starting looping plays while it spins.

I would rather count the objects in Engine.Objects that have an AudioObj component and issue exactly that many "FxBoom" plays. That is a fixed, finite number. If every free player is reused, the follower has to be among them, so Assert.Contains(player, booms) turns the old endless wait into a plain failure. After one Engine.Frame, every returned player should sit at (1,1,1) and not follow the emitter anymore, which Assert.All checks. This assumes the pool reuses players before it creates new ones. That probably holds, but it deserves a look in AudioLogic. The test now needs System.Linq and List imports if they are not already there.